Formula evaluation breaks in two cases. A comma inside a quoted string argument, as in SPLIT('a,b,c',',',1) or IF(...,'many, more','few'), is taken as an argument separator. Decimal literals such as 0.5 parse differently under cultures like de-DE. Formulas should give the same result regardless of string content or machine locale.

Function arguments are split by scanning for ',' with str.IndexOf. In SubstrFunction, for example, the scan skips only over parenthesised sub-expressions and not over quoted strings, so a literal like 'a,b,c' gets cut apart. I want a helper that finds the next comma outside quotes by jumping over apostrophe-delimited spans with the existing FindClosingApostrophe. Every argument splitter should use it in place of raw IndexOf, and SPLIT, IF and the other functions probably split the same way and need checking. Number literals go through Double.Parse(formula) with no format provider, so under de-DE "0.5" is not read as one half. Passing NumberFormatInfo.InvariantInfo fixes that.

While I'm in this code, SUBSTR should return an empty string when start is past the end and clamp the length. The < > comparison should use TryParse so that a non-numeric string no longer throws. The tests need to pin down three things: a comma inside quotes in SPLIT, IF and SUBSTR; SUBSTR('a,b,c',2) giving "b,c"; and {price}-0.5 giving "2" under de-DE, with the thread culture restored afterwards.